Activities whose JSON leaves out "endtime" or "starttime", or sets either to null, fail to load. The comments already promise that a missing end time means the activity never expires and a missing start time means it is already open. Loading should honour that.

Right now ActivityData reads jsonData["endtime"] and jsonData["starttime"] directly and casts each to string. The string.IsNullOrEmpty checks that follow are meant to treat a missing or empty value as "never expires" and "already open". The trouble is that the indexer on this JSON type probably throws when the key is absent, and casting a null entry may throw as well. So the fallback is never reached for data that actually omits the fields. The empty-string case is the only one that works today.

I'll guard both reads the same way. If the key is in jsonData.Keys and its value is not null, I cast it. Otherwise I use null, and the existing IsNullOrEmpty branch takes over. A try/catch around the whole parse would also hide real format errors, so I'm not using one. m_Brief and m_Detail keep their direct reads. Tests should cover four cases for each field: key absent, explicit null, empty string, and a valid time.